Every call to LoadImageByItemId, for both MImage and Image targets, must spell out the config field that holds the sprite path, even though most callers pass "imagePath". Callers should be able to leave the field out when it is "imagePath", so routine image loads are shorter.

Both LoadImageByItemId overloads, one taking an MImage and one taking a Image, take the field name as a required parameter placed before the optional callBack, setNativeSize and isResident parameters. So every caller has to pass the field string, usually "imagePath", even for the common case. The simplest fix is to give field a default of "imagePath" in both overloads. The parameter order stays the same, so existing positional calls keep compiling and behave as before. A new overload without field would also work, but it would duplicate the null check and loading logic. Because field already comes right before the other optional parameters, a default value works cleanly.

Call sites that pass a different field are not affected. Since the overloads differ by target type, adding defaults should not create ambiguity between them. Other files in this change add an alias so that Animation resolves to UnityEngine.Animation, probably to settle a name clash in those files. That is separate from this signature change. A test should check that leaving field out gives the same result as passing "imagePath", for both the MImage and Image overloads.